The pop-up message box never actually closes. Every close request is cancelled, so it slides off below the working area but stays open as a hidden form. Also, clicking on the message text does not dismiss it the way clicking the box does. Closing should work, and clicking the text should dismiss the box too.

Right now the FormClosing handler always sets e.Cancel to true. It then runs a task that waits Delay and calls SlideDown, and nothing ever finishes the close. The form just sits off-screen and is never disposed. The handler currently means to always cancel and animate instead of closing for real. So I add an instance flag that is set after SlideDown and makes the handler return early. Once SlideDown has run in the background task, I marshal back through Invoke, set the flag, and call Close. Close has to run on the UI thread, which is why I use Invoke. m_closing_timer is static today, which means several pop-ups would share one timer. Now that each instance tracks its own close state, it should become an instance field as well.

label1 is docked Fill, so it covers the whole client area and takes the clicks meant for the form. I hook label1.MouseClick to the existing PopUpMessageBox_MouseClick, so CloseOnClick also works when the user clicks the text. A test should check that the first close is cancelled, that the form ends up really closed after the slide, and that clicking the label closes it.